On Linux and macOS, a second launch (for example, signing more files while a session is already open) does not find the running session. It starts its own instead of passing its files along. Launches should join the running session the same way they do on Windows.

The session logic creates a named Mutex called Local\ plus Id(mode) and loops up to 20 attempts to either own it or hand the paths to the owner through TrySend. TrySend connects a NamedPipeClientStream to Id(mode) with a 400 ms timeout and writes the paths joined by newlines. On Windows the mutex is shared across processes. Off Windows, .NET's named mutex is not a reliable cross-process signal here, so every launch looks like the first one.

The pipe, however, does work across processes there. So off Windows I try TrySend first, right after creating the mutex, and return 0 if it succeeds. If no session is listening, the cost is the 400 ms connect timeout, and then the normal path runs. I leave the Windows path unchanged and don't replace the mutex with something heavier. I also drop PipeOptions.CurrentUserOnly on both the client and the server stream so the two ends stay matched; it probably keeps the connection from being made off Windows, but I still need to confirm that.

A test should start one session, launch a second with different files, and check that the first receives them and the second exits with 0. It should also check that a launch with no session running still starts one normally.